Finishing a level that isn't part of the campaign, such as a survival or training level, can still record it as the player's latest level. Afterwards, Play looks up a level with no scene in the episode data and fails to start. The latest level should only ever point at campaign levels, so that Play always opens a valid scene after any mission ends.

At the end of a mission, LevelWinFail writes the latest level with PreferenceManager.setLatestLevel(Constants.Selected_Level). It does this whenever the level was not finished before and the game is not over. Nothing checks whether Selected_Level falls within the campaign. Survival and other non-campaign levels carry indices too. When one of them is won, the latest level moves past the campaign, and Play can't resolve a scene for it. My fix is to total the _LevelData lengths of every episode in _EpisodeInfo._EpisodeData whose LevelType is Sniper3DLevelWindow.LevelType.Level, then record the level only when Selected_Level is below that total. I'd rather count from the episode data than hardcode a campaign size, so the limit keeps up if levels are added. The comparison assumes campaign episodes come first in the level numbering. That is probably true, but I still need to check it.

The calculation uses _EpisodeInfo at that point in the flow. Right now _EpisodeInfo is only assigned in Start. I'm moving the lookup into the method that already finds MouseLook and the enemy handler, so the field is set before the win/fail path reads it. I also need to check that Start isn't still relying on that assignment. The already-finished branch that zeroes xpToGive stays as it is. Tests should show that a survival level can be played to its end without an exception. They should also show that the recorded level number doesn't change for a non-campaign level, while a campaign win still advances it.